The boot-and-launch test checks which world was requested to load rather than which world the game is actually running after launch, so it can pass even when the live world is wrong. It should assert that the running game holds the first tutorial world.

After the launch scene unloads and the game scene is up, the test compares TutorialUniverse.Worlds[0] against ApplicationGraph.GetGameSceneBundle().GetWorldToLoad(). That value only reflects what the bundle was told to load, not what the game ended up with. If the handoff from bundle to game controller broke, this assertion would still hold. I want to query the live state instead: FendaVex.GameController.Instance.getCurrentWorld(). That pins down the outcome a player sees. Since the call goes through Instance, the assertion also depends on the controller singleton being alive once the game scene is loaded.

The class also carries its own private Loaded helper wrapping SceneManager.GetSceneByName(...).isLoaded. I'm dropping it because the test base probably already offers an equivalent Loaded. I still need to confirm GameTest exposes one with the same semantics, or the remaining Loaded calls won't resolve. The Restart(nameof(SecondLaunch)) flow stays as is.